The handler classes in the Visuals project carry stale using directives for namespaces they no longer reference. In this file that means the Transfer models and the Controller enum namespace. The clutter hides real dependencies between the UI and the data warehouse layers and produces IDE warnings, so every file should import only what it actually uses.

This handler file in IxriNo.Visuals.Handler imports IxriNo.DataWarehouse.Models.Transfer and IxriNo.DataWarehouse.Controller.Enum. My understanding is that nothing in the file resolves a type through either namespace any more, probably left over from earlier refactors. The same pattern shows up across many handler, resources and command files. Dropping both directives should not change behaviour. The risk is that a type name I assume comes from elsewhere actually resolves through one of them, or that an extension method lives there. Either would give a build error rather than a silent change in behaviour.

I'm removing them by hand, not running a blanket "remove unused usings" over the whole solution. That keeps the cleanup reviewable and leaves the ordering of the other imports alone. The other unused imports in the Visuals files need the same treatment. The check is simply a clean build of the solution with no new errors or ambiguous-reference warnings. A runtime test adds nothing here.